The entry collection has no way to register entries or enumerate them. Callers and tests need to add an entry, have a duplicate name rejected, and iterate the collection, including through the non-generic interface. Without this, archive entries can't be gathered or listed.

Today the class offers static helpers such as GetEncodingByCode, plus nested state classes like LookupState. It has no storage for CallBridge entries and no enumeration. I want a dictionary keyed by entry name, filled by an internal Add that gets the name through NameComparer.GetNameOf. Dictionary.Add already throws ArgumentException on a repeated key, so I don't need a separate duplicate check. Enumeration goes through ItemEnumerator with this collection as its Source, and the non-generic GetEnumerator forwards to the generic one. I also need a three-argument concat helper and a few no-op hooks that the nested classes call from their constructors. Those hooks do nothing because object's constructor does nothing.

I still need to check that ItemEnumerator reports each entry exactly once and in insertion order. It should return false from MoveNext once it is exhausted, throw NotSupportedException from Reset, and throw InvalidOperationException if the collection changes mid-iteration. The test should pin down all of this, along with the duplicate-name rejection.